The SMB server settings section no longer compiles against PropertyEntity.PropertyAccess. It compares each setting's access against a read-only member spelled Readonly. Other network-settings sections spell the same idea as rdonly or Read, so the read-only access level is not named consistently across the GUI. The section should use the one shared read-only name, and its behaviour must stay exactly as it is today. A setting the device reports as read-only must still leave its dependent controls alone. If the SMB server protocol switch is read-only, it must still be treated as always on.

Right now every dependency routine in the SMB server section starts by asking whether a property's Access differs from PropertyEntity.PropertyAccess.Readonly, or equals it. The routines are the protocol on/off handler, the encryption and signing checkers, Printingdependency, Authenticationdependency and initializeMotionSensorMode. Only when a setting is writable does the code call SetPropertyEnabled, or one of the checkers, to follow the radio buttons. initializeMotionSensorMode works the other way round: a read-only e_dvATSyrelinSMBSrvPrtcl sets isSMBServerProtocolAlwaysOn to true. That flag then picks which branch Printingdependency takes.

The problem is the name of the read-only member. Other sections in the same namespace reach the same concept through rdonly, as in the TLS enable check, or Read, where a forced-on property is locked. The read-only access level is being unified under a single member, ReadOnly, so Readonly probably no longer exists. This section is one of the call sites that has to follow. The cause is purely a naming mismatch. None of the dependency logic is wrong.

I could keep an alias for Readonly on the enum, or leave this file on the old spelling. Either way the inconsistency that caused the trouble would stay, and a later reader would wonder whether Readonly and ReadOnly mean different things. Renaming every comparison here to ReadOnly is mechanical and keeps each condition's operator and operands exactly as they are. The == in Printingdependency and initializeMotionSensorMode stays ==, and every != stays !=. I will not touch the branch structure. The MultiSetStyle split stays, and so do the nested checks on WINSPrntOn and WINSComment and the rdbSMBv1ServerOn handling that forces encryption and signing off.

This section also uses the PrtBiDiAttributs ids: SMBSrvPrtcl, WrkGrp, WINSPrntOn, WINSComment, SMBPipeSecuONv1, SMBSrvLogOnOff, SMBPipeSignOn1 and SMBSv1OnOff. Those ids are defined in a small enum in this namespace, which has to be present for the section to build. The other sections get the same rename, from rdonly and Read to ReadOnly. Their now-unused usings can go as they are touched. I still need to search the rest of the project for any remaining Readonly, rdonly or Read references to the access enum. Any missed one will simply fail to compile, which is at least loud. The one place to think about is where a property was set to Read rather than compared. There, making it ReadOnly should match what the surrounding code intends when it locks a forced-on value. That belongs to that section, though, not to this one.

For edge cases, nothing here depends on the numeric value of the enum member, only on identity comparison. So the rename cannot shift which branch runs, as long as ReadOnly is the member the device layer actually assigns for read-only properties. That assumption deserves a check where Access is populated. If the populating code still produced a different member, every writable-looking property would start driving SetPropertyEnabled, and read-only controls would get toggled.

A test should pin down a few things. With e_dvATSyrelinSMBSrvPrtcl at ReadOnly, initializeMotionSensorMode must set isSMBServerProtocolAlwaysOn to true, and with any other access it must set it to false. In single-set style, with the protocol writable and WINSComment at ReadOnly, Printingdependency must not be called from the protocol handler. With WINSPrntOn at ReadOnly and WINSComment writable, in single-set style outside always-on mode, the comment's enabled state must follow rdbSMBServerProtocolOn alone. Finally, Authenticationdependency should enable the pipe-security setting only when both properties are writable, and then only when authentication and the protocol are both on.